The keyword attribute parsers in Dalronia.Formatting.Attributes no longer line up with the base parser they build on. The parse context, node, tree, base parser and attribute value types now sit under Dalronia.Xml, and the base's keyword lookup helper has a new name, so these classes stop resolving against it. I want every keyword parser in this file to work with the current base again, without changing behaviour: keywords still map to the same integer codes, unmatched values are still reported as invalid rather than thrown, and the inherit and number fallbacks keep their order.

Today each class in this file overrides Parse with one pattern. It calls TryParseKeyword with the context, the node and its own values map, and if that returns false it calls ReportInvalidValue with the context, node, line info and tree. Two classes differ. One tries the keyword and then TryParseNumber before reporting. Another calls TryParseInherit first and only then the keyword lookup. Comments in the file say an unmatched keyword is reported, not thrown, so parsing moves on to the next attribute.

The need comes from the base side. The keyword helper is now TryReadKeyword, and ParseContext, IXmlNode, XmlTree, the base parser Dalronia.Xml.Css.Attributes.CssAttributeParser and Dalronia.Xml.IAttributeValue are the types these classes must use. The file still calls the old helper name. Its class declarations probably use the older names EnumAttributeBase and KeywordAttribute. I don't want to rewrite every declaration and signature in a file full of near-identical classes. So I'll put using aliases inside the namespace block. They map ParseContext, IXmlNode and XmlTree to their Dalronia.Xml types, EnumAttributeBase to CssAttributeParser, and KeywordAttribute to IAttributeValue. Inside the namespace those aliases should take precedence over the file-level using directives, so the short names resolve to one type each. I'll keep the sibling keyword files on the same alias block so the whole folder reads alike. Six of them use AttributeValue as the last alias name instead of KeywordAttribute, and I should check which name each file actually refers to.

The other option the code suggests is to fully qualify every type in every signature. That would touch each Parse override's parameter list and make the file much noisier for no behavioural gain, so aliases win. The helper rename is plain: each TryParseKeyword call becomes TryReadKeyword with the same arguments. One call has a stray space after the opening parenthesis. I'll leave that spacing as it is rather than mix formatting into a rename.

Edge cases are all about keeping order. The number-fallback class must still try the keyword before TryParseNumber. The inherit class must still call TryParseInherit first, so an inherit value never reaches the keyword lookup. Both rely on short-circuit evaluation, and swapping only the helper name keeps that. I still need to confirm that TryReadKeyword has the same contract as the old helper. It should return true only on a match and record the mapped code itself. If it also reported errors or threw, every class here would double-report.

Other places must change too. Several sibling files in the same namespace still fall back to ParseOther after a failed keyword lookup. The matching update moves them to TryReadKeyword plus ReportInvalidValue, which is the pattern this file already uses. Any remaining callers of TryParseKeyword elsewhere in the project also need a look, and so does the XML doc comment in one sibling that still mentions ParseOther.

Tests should cover these points. A known keyword for each class yields its mapped integer code. An unknown keyword triggers ReportInvalidValue exactly once and does not throw, and parsing continues to the next attribute. For the number-fallback class, a numeric value is accepted when no keyword matches. For the inherit class, an inherit value is handled by the inherit path and never by the keyword lookup. A compile check that the aliases resolve without ambiguity against the file-level usings would catch regressions early.